The library's enums use a member named Unknown to mean "this attribute was never set", so it is left out of the output. The name reads like "unrecognized value" and misleads users. It should be NotSet everywhere, and button serialization must keep omitting unset attributes.

When the button writes its attributes, it emits form:button-type, form:image-position and form:image-align only if type, imagePosition and imageAlignment differ from the Unknown member of their enums. Unknown is really a sentinel for "the user never assigned this". Once ButtonType, ImagePosition and ImageAlignment have that member renamed to NotSet, these three checks stop compiling, so they have to switch to NotSet. The output must not change: an unset value still suppresses the attribute, and any real value still goes through the EnumUtil.Parse* helpers.

I prefer a clean rename to keeping Unknown as an alias, because two names for one sentinel would bring back the ambiguity. The rename spans many enums and files, so every Unknown comparison needs updating, and the EnumUtil parsers that map an absent attribute to the sentinel probably need a look too. I also want to confirm that NotSet is still the enum's default value, so that fresh objects stay unset. A test should pin down two things. A button with nothing assigned emits none of the three attributes. A button with explicit values emits each one.